The game table views read each player's data from `TableStateData` through property names that say nothing about what the values hold. The player's name sits in `Label`, the chip balance in `EndTicks`, the per-round win or loss in `Timeout`, and the host flag in `IsHidden`. Because of this, anyone working on the mini-dice and other table screens has to memorise the mapping or read comments to understand it, and that invites mistakes. The data should be reachable under names that match its meaning, and every table view should read it that way with no change in behaviour.

Today this view builds seats from a list of `TableStateData`. For each entry it calls `FindPlayer(players[i].Label)` to skip anyone already seated. It fills new seats with `SetPlayerInfo(Label, EndTicks.ToString(), Rank, Title, Subtitle)` and marks them passed via `IsActive`. When a single player joins it does the same thing but sets the master flag from `IsHidden`. At round end it takes `Timeout` as the floating delta and `EndTicks` as the final balance. When `Label` equals the stored `PlayerName`, it also writes that balance into `ChipBalance`. The comment at that spot exists only to say what `Timeout` and `EndTicks` really mean, which shows the names themselves don't carry that meaning.

The data class is moving to meaningful names: `Name`, `Money`, `MoneyChange`, `Vip`, `Avatar`, `FacebookId`, `IsReady` and `IsMaster`. That means every consumer has to switch over in step, or the build breaks. I'm doing a straight rename at each read site rather than keeping the old properties as aliases. Aliases would leave two vocabularies for the same data, and the confusion would stay. In this file there are three sites: the initial seat list, the single-join path and the results loop. I'll also rewrite the results comment to use `MoneyChange` and `Money`, so it no longer reads like a decoder ring.

The mapping is the place where things can go wrong, because `IsActive` is being reused with a new meaning. Here the old `IsActive` fed `SetPassed`, and it now becomes `IsReady`. In the poker-style view, however, the old `IsVisible` becomes the new `IsActive`, and `Stage` and `Scores` become `BetAmount` and `Cards`. If I rename by search and replace, a stale `IsActive` could survive with the wrong meaning. So I'll go site by site against the old mapping. The parallel dice view, the other card-table views and the code that fills `TableStateData` from server messages all still need a look, to confirm every reader and writer agrees. Argument order into `SetPlayerInfo` and `SetMaster` stays exactly as it is.

A test should build a `TableStateData` with distinct values in each field and run the seat, join and result paths. It should check the following. The seat name equals `Name`. The displayed and stored balance equal `Money`. The delta shown is `MoneyChange`, not `Money`. The passed flag follows `IsReady`. The master flag follows `IsMaster`. `ChipBalance` updates only for the entry matching `PlayerName`.